Several things in the Basler camera layer misbehave. Calling `Connect()` on a camera that is not yet connected does nothing. Adding a batch of cameras to the workspace container silently drops every camera after the first one that is already present. Exporting a frame range from the disk loop frame store always reports failure, even when the `.svvf` file is written. A reader can also see a frame's index entry before its pixels are on disk. I want connecting, batch adding, read-back and export reporting to behave correctly, with tests that fail today and keep these behaviours fixed.

Right now `BaslerCamera.Connect()` opens with `if(!IsConnected) return;`. That guard is inverted: a disconnected camera returns immediately, and only an already connected one goes on to call `Open`. In the container's `AddCaptureSockets`, finding an id that is already in `_captureSockets` hits `return`, so the rest of the batch is never considered. In `DiskBufferLoopFrameStore`, `GetRange` ends with `return false` after handing the metadata to the exporter, so callers cannot tell success from failure. Its `Add` also calls `_diskLoopBuffer.AddBlock` after leaving both locks, while the index entry in `_fpsMetadataLoop` was already added inside them. A concurrent `Get` can therefore find a timestamp whose block still holds old bytes.

The fixes follow from those causes. I flip the `Connect` guard. I change the duplicate branch to `continue`. I make `GetRange` return true once the export has run. In `Add` I move the block write inside the lock and ahead of `_fpsMetadataLoop.Add`, so the index never points at unwritten pixels. I could instead keep the write outside and add a "pending" marker to the metadata, but that spreads state across readers. Ordering the write before the insert under the lock that readers already take is simpler.

Moving the write under the lock makes reads and writes contend on one `FileStream`. Its shared `Seek` position is a hazard between the grab thread and async readers, so `AddBlock` and `GetBlock` should use `RandomAccess` with explicit offsets. `BaslerCamera` has its own `_fpsMetadataLoop` without a lock, so I add `_fpsMetadataLoopLock` there with the same ordering.

Several other spots in `BaslerCamera` need attention. The `CameraOpened` handler is attached only after a successful `Open`, but `Open` is what raises that event, so it has to be attached before. The helper that opens a camera temporarily for an action should close it in a `finally`. The empty catch should at least report the message through `UpdateCurrentFps`. The exporters leave the `FileStream` and the `MemoryMappedFile` undisposed. That probably keeps the `.svvf` locked when a test tries to read it back, so both get `using`.

The tests should pin down each of these. One test sets `BASLER_STANDIN_CAMERAS` to two ids and creates both cameras. It calls `Connect` on the first and asserts `IsConnected`. It then adds `[first]` and afterwards `[first, second]`, and expects `GetCurrentFrames` to return two frames. A second test builds a tiny 4×2 store, adds one frame at 5000 ms, and reads at 5400 ms expecting the same bytes back. It asserts that `GetRange` returns true and that the `.svvf` contents equal the pixels. The existing export test should assert the boolean from `SaveFramesToFile`, which presumably passes through the store's `GetRange` result, though that still needs a look.